Every read or write against a distributed cache region currently builds a brand-new cache client and connection. That is wasteful and slow under load. Writing a key that already exists also fails instead of refreshing the cached value, so repeated sets of the same business cache item break. Clients for the same cache settings should be reused across calls. Setting a value should overwrite any existing entry, both with and without an expiration.

Right now GetDistributedCache builds a DataCacheServerEndpoint array from the setting's Host, Port and Service on every call. It then constructs a new DataCacheFactory and asks it for the cache named by CacheName, so each cache operation pays for factory setup and a fresh client. I want to keep one DataCache per distinct configuration in a static dictionary. The key joins Host, Port, Service and CacheName with a separator, because those four values fully decide which client comes back. I guard lookup and insertion with a lock on the dictionary, so concurrent first calls don't race on the non-thread-safe Dictionary. Holding the lock while the factory is created is a little coarse, but it only happens once per configuration. A double-checked or concurrent-dictionary approach isn't worth it here.

The write path uses DataCache.Add. That throws when the key already exists, so setting an existing business cache key a second time fails. Put has upsert semantics, so I switch both branches to it: the zero-duration case and the CacheDuration case. A test should check two things. Two calls with equal settings return the same DataCache instance, while different CacheNames return different ones. Setting the same key twice succeeds and the second value wins.